The scene setup code for the tutorial pages and the debug window leaves two things undefined. The fever tutorial page's close button, which sits on the page under its background, is never located. The debug window's show button has no label text. The scene data should state both: the close button's place on the fever page, and a "Debug" caption on the show button.

The setup finds the "TutorialFever" object inline, inside the array it loops over to add PassThrough to each page's "background". Because the lookup is inline, there is no handle left afterwards to find anything else on the fever page. I'll pull the lookup into a local variable, fever, and use it both in the loop and for a lookup of "background/Close". That makes the scene declare that the close button exists at that path. It is better than calling GameObject.Find a second time. Probably the finds also serve as checks that the hierarchy matches what the code expects, the way the other files look up children such as "Logo" without using the result.

For the debug window, the show button is already wired to OnClickShowButton, but nothing gives it a caption. I'll set the Text in its children to "Debug". This assumes the button has a child Text, and that still needs checking. A test should pin down that the fever page has background/Close and that the show button's label reads "Debug".